Several using directives at the top of this file point to namespaces it no longer draws on: the Dto, Sesion, View.cView and PaginationLogic namespaces. They clutter the header, hide the file's real dependencies and tie it to namespaces that may be reorganised. Only the namespaces the file actually uses should remain.

The file opens with a block of using directives. Among them are SistemaVentasWPF.Domain.SistemaVentas.Dto, cNegocio.Sesion, View.cView and cNegocio.PaginationLogic. As I read it, nothing here still needs those four. The remaining imports, EF, cNegocio.SistemaVentas, cNegocio, the observables, the helpers, System.Linq.Expressions and View.Modal, appear to cover what the code uses. Sibling files are getting the same cleanup: another view drops Sesion, Dto and View.cView, and the Cajas code-behind drops PaginationLogic and its Helpers. So this is probably part of cutting loose from those namespaces together, and possibly retiring them.

I only delete directives and leave the code untouched, because the aim is a precise dependency list, not a behaviour change. Before deleting each one, I check that no type in the file resolves through it, including extension methods, which are easy to miss. The test is simply that the project still builds with no new unresolved names.